The Internet transfer module in TransCAM still reaches its logging and the current practitioner's identifier through the old shared library and CPS-structure modules. The rest of the application now gets these from its own main module, Mmain, and from the module that holds the current CPS card data. This module should do the same. Every log message should keep its exact text. When a run is limited to the current card's practitioner, it should still select that same practitioner. The send log should still report the same sender mailbox. Otherwise this module stays out of step with the others that are being moved in the same way.

INTERNETTransferts, INTERNETrecevoir and INTERNETEnvoyerFichiers write a trace line at almost every step through interface_entree_generale_librairie.Log. That covers initialisation, the POP and SMTP logins, the reception of ARL/RSP and service messages, the sends, the lots without ARL, and the error exits. The current practitioner's table identifier is read from structures_publiques_cps.identtableprat in two places. The first is the practitioner query when situationcourante is non-zero; its default is 1, so this is the usual path. The second is the GetBALSesamVitale call inside the per-lot "Envoi ... internet" log line.

The other modules are already moving these calls to Mmain: PrepareForSQL in the RSP module, MontantSSV2Double in the payments module, NullDonneZero in the third-party follow-up form. They also read identtableprat from vbcartecps instead of structures_publiques_cps; the tiers-payant form's practitioner query already does this. If this module keeps the old qualifiers, it depends on modules the rest of the project is leaving behind. It would also need both routes to stay in place and in sync. So I repoint every Log call to Mmain.Log and both identtableprat reads to vbcartecps.identtableprat. I leave the message strings, the conditions and the control flow as they are.

I could instead keep a thin module under the old name that forwards to Mmain, or add an Imports alias, and leave this file alone. That would make the change smaller. But it would keep two names for the same helpers, and the neighbouring modules are clearly being changed to call Mmain directly. Explicit qualification also matches the existing style here, since every Log call is already module-qualified. So I qualify each call explicitly and do not rely on an unqualified Log resolving by itself.

The identifier swap needs the most care. In the practitioner query, the value is concatenated into the SQL without quotes. vbcartecps.identtableprat therefore has to be numeric-compatible and already filled in by the time INTERNETTransferts runs, just as the old field was. If it is only set on a different code path, the situationcourante branch could select no practitioner and silently transfer nothing. It could also fail on an empty value. I need to check where vbcartecps is populated relative to card reading. The same value feeds GetBALSesamVitale in the send log, so a wrong value there would only mislead the log, not the send itself. Mmain.Log also has to accept a single string like the old Log. Some calls build multi-part strings with vbCrLf, IIf and numeric concatenation, so those strings must still work with it.

No other logic in this file should move. The success and failure codes of INTERNETrecevoir and INTERNETEnvoyerFichiers stay as they are. So do the CDO versus FISISV branches, the handling of the 12345678 "already sent" code and the Erreur label's rollback. The RSP module's change of Buffer to InterfaceSSV.SSVBloc and the payments module's switch from Champ to item are separate edits in other files. This module does not touch those types, as far as these functions go.

For testing, the project should first compile with no remaining references to interface_entree_generale_librairie or structures_publiques_cps in this module. Then I would run a transfer with situationcourante set to a non-zero value and a card read. The test should check that the query returns the card's practitioner and that the log receives the same message sequence as before, including the reception, send and "Déconnection Internet" lines. The "Envoi" line should show the expected from= mailbox. I would also cover a POP login failure, so that the error-path logging still writes through Mmain.Log.